The report model classes do not agree on how they name unit kinds. Each file uses its own set of identifiers for the same physical quantities: temperature, pressure, length, area, density, mass/time and so on. The stream model is one of them. This makes it easy to tag a quantity with the wrong unit family, and any change to unit handling has to be repeated in several places. I want every quantity attribute in this model to use the unit converter's own unit-kind identifiers, so there is a single source of truth.

While doing this, the compressibility factor should keep showing blank for liquid-only streams. It should use the standard "empty" NaN handling.

Right now this stream model tags each `ScQuantity` and `ScDivQuantity` attribute with a member of `UnitTypeNames`: `Mass`, `Time`, `Temperature`, `Pressure`, `Length`, `Length2`, `Density`, `Energy`, `Velocity`, `Viscosity`, `Force`. The sibling method models do the same job with `UnitTypeEnum`, `ioUnit.UnitType` or a cast `QtyType`. So the same idea is spelled four ways. Whatever reads these attributes has to resolve each spelling back to the converter's notion of a unit kind. That is exactly the kind of place where a mismatch creeps in unnoticed.

My plan is to point every attribute directly at the constants `UnitConverter` already exposes. Some names do not map one-to-one. `Temperature` becomes `TEMP`, `Pressure` becomes `PRES`, and `Length2` becomes `AREA` for `FlowArea`. `Density` becomes `DENMASS` for `VapDen` and `LiqDen`. I need to check that `DENMASS` is the mass-density kind, not a molar one, because the old `Density` name did not say which. Mass/time stays the pairing for `MassVaporRate` and `MassLiqRate`. Energy/time stays for the enthalpy, internal-energy and kinetic rates. Force/length stays for `LiqTension`. `FlowDura` and `FlowBegin` stay as time, `Elevation` as length, and the velocities and viscosities keep their kinds. Format strings and the display flags are not touched.

I could keep `UnitTypeNames` and map it internally to the converter's kinds. That would leave the duplication in place and keep the translation step that is the root of the inconsistency. Referencing the converter's identifiers directly is simpler. It is also what the other method models are moving to, so the whole report layer ends up with one vocabulary. These values sit inside attribute arguments, so they must be compile-time constants. One sibling model casts them with `(int)` where an int is required. I should make sure the attribute properties here accept them as-is.

The second piece is `CompressFactor`. Its getter yields NaN for liquid-only streams, and the format is meant to render that as empty rather than as a number. It currently uses `NanMethod.EmptyStr0`. I'll switch it to `NanMethod.Empty`, which should still produce a blank output. The doc comment above it still refers to the `EmptyStr0` handling, so I should reword it to describe the empty-string behaviour. I also want to check whether anything else still uses `EmptyStr0`.

Beyond this file, every other report model that still uses the old unit-kind names has to be switched as well. Otherwise the build will mix both schemes. The code that reads these attributes and builds `Quantity` and `DivQuantity` objects probably needs a look too. It should accept the converter's values without an extra mapping, and it should not still expect the old ones. Once nothing references `UnitTypeNames` and the other aliases, they can probably go, but I'll confirm they have no other users first.

A test should load a representative stream and check the unit labels and converted values. It should cover temperature, pressure, area, mass density, mass rate, energy rate and surface tension, and they should come out in the same units as before, so the switch is purely a renaming. A second check should feed a liquid-only stream and assert that `CompressFactor` formats to an empty string and does not throw or print NaN. A vapour-bearing stream should still show the value with three decimals.